In the vendor window, renaming a vendor so that it sorts elsewhere in the name-ordered list goes wrong under Mono. After leaving the name box, the window shows a different vendor, and whatever is typed next goes into that vendor. The window should stay on the renamed vendor, as it does under .NET.

The vendor list behind VendorBindingSource is kept in name order. When a vendor's name is edited and the name box loses focus, the edit is committed and the row moves to its new sorted place. The binding source raises ListChanged with ItemMoved for this. Under .NET the position follows the moved row. Under Mono the position stays at the old index, which now holds a different vendor. The form's bound boxes then show that vendor, and the next field the user edits, such as the address, is written to the wrong row.

The narrowest fix is a ListChanged handler. When the change is ItemMoved and e.OldIndex equals the current Position, it sets Position to e.NewIndex. Moves of rows other than the current one are left alone. Under .NET the position has probably already followed the row by then, so OldIndex no longer matches and nothing happens.

The test needs the boxes bound as they are when the main window hosts the form, which means giving each its own BindingContext. It renames a vendor so it moves to first place, types an address, saves, and then checks that the address landed on the renamed vendor. The test also has to grant Edit_Vendor.